In the permissions/forms screen, the translations grid lets someone type a translation longer than the field can hold, and the over-long text probably stays in the cell and reaches the save. It should be refused as soon as the user leaves the cell. The user should see the existing size message (msg_tam, with [TAM] set to 50), stay in the cell, and nothing should be written to the dictionary for that label. A valid translation typed afterwards must still be accepted, raise a single change notification and be saved. Otherwise users lose text or hit a save failure with no clear cause.

The translations view (gc_gvTraducoes) on FormSolretor3PermissoesForms sits on top of a DataGridView that it exposes through its Grelha field. Editing col_traducao goes through that grid's normal edit cycle. Nothing in that cycle seems to compare the typed length with the 50-character limit, so a 68-character string probably closes the edit and lands in the row. The problem then only shows up at btnGravar, or worse, the text is cut or rejected by the database.

I want the check to happen when the cell edit ends, not when saving. If it ran in the save routine, the user would already have left the row and would get one generic failure for possibly many rows. Checking at the cell keeps the user on the offending value. The message should come from the dictionary key msg_tam with [TAM] replaced by the limit, so it stays translatable. The limit probably needs to match the width of strTexto in USR_SOLRETOR3_Dicionario. I still need to confirm where that width is defined rather than hard-coding 50 in several places.

There are a few edge cases. The message must appear exactly once per failed attempt, not once from validation and again from the wrapper. Cancelling the edit must not leave the bad text in the underlying row, so that a later save writes nothing for FormArmazens.lblCodigoERP. A value at or below the limit must pass untouched. The wrapper's CellValueChanged must fire once for the accepted edit and must not be raised again by the validation path. I also need to check that the wrapper passes the DataGridView's validation result back, so that EndEdit actually returns False.

The test drives this end to end. It selects FormArmazens and the first language, then writes 68 x's and expects EndEdit to fail with the single size message. Saving at that point must leave no dictionary row. After that it writes "Código ERP do artigo", expects success and exactly one CellValueChanged, saves, and checks that the stored text is that value.